Shortening an over-long file path still gives paths longer than 255 characters, because the folder separator and the extension are not counted. Unzipping also fails on archives that list files inside folders but have no separate entry for those folders. Both should just work.

When the full path is longer than 255, the code cuts the base name with Conv.Remove to 255 - path.Length. It then adds the extension back and joins the name to the folder with Path.Combine, which inserts a separator. So the result overshoots the limit by one character plus the extension's length. I'll subtract 1 for the separator and Path.GetExtension(file).Length from the budget. For a 200-character folder and ".pdf", that leaves 50 characters for the base name. The new test uses exactly that case: a 200-'d' folder with a 100-'n' name plus ".pdf". It should pin the result at exactly 255 characters, still ending in ".pdf". I'll also update the comment above the check, which still gives the old 55 example.

In the extraction loop, File.Create(nombre) assumes the target folder already exists. That only holds when the archive has its own entry for each directory, and many zips don't. I won't rely on those entries. Instead, I'll call Directory.CreateDirectory on Path.GetDirectoryName(nombre) right before creating the file. It does nothing if the folder already exists. I'll place the call after nombre may have been replaced by nuevoDestino, so the folder matches the final name.